Every fixed item on the board (Toaster, Canon, LaunchPad, Washer, Egg_Carton) repeats the same code to place itself on its cell, draw its image and react to a hit. These copies can drift apart, and each new fixed item has to copy them again. The Toaster should use one shared version of this behaviour, and its gameplay should not change.

Today the Toaster constructor does a lot by hand. It takes the next object_index_counter slot, sets Row, Col and Matrix_value, works out Fixed_position from leftGap, upperGap and the image size, keeps its own scale, and builds a TweenTexture2D from _assets[13]. It also overrides Draw only to call Image.Draw. In CheckForAdjacentColor it first rejects any other cell. Only when the jar colour rule passes (jar_color empty, color empty, or the two equal) does it set _is_adjacent_touch[Row, Col] and call Pop(scale). The other fixed items repeat the same setup and hit code, so I am moving it into FixedGrid. The base class gets a placement helper, the shared Draw and scale field, and a helper for a hit on the item's own cell. The Toaster keeps only what belongs to it: working out jar_color.

The subtle case is the order of the checks. A Toaster must not be marked touched or swell when the colour does not match. So I put the colour test first and the hit helper second, and the && short-circuits. That way the cell is marked and popped only on a matching colour, as it is now. I keep the early row/col return in the Toaster. The helper checks the cell too, so the repeat does no harm. A test should show three things. A Toaster with the wrong colour is not marked touched and does not pop. A Toaster with a matching or empty colour is marked and pops. Its image and scale come from _image_mapping_data for its matrix value.